Downloading wholesale exports for a company with several branches always reports success, even when one branch's download fails. I want every branch still attempted, but the overall result should signal failure when any branch didn't come through, so callers can react.

Right now dbf_odbierz_hurt splits the branch list returned by sprawdz_filie_biuro on ';' and calls dbf_odbierz_export for each one. It ignores each call's 0 or 1, and after the loop it returns 1 unconditionally. Only an exception that reaches the outer catch produces a failure result. I'll keep a running result that starts at 1 and drops to 0 whenever a branch returns 0. I don't want to bail out on the first failure, because the remaining branches should still be fetched. The comment needs rewriting to match the new behaviour. In the mail-sending method, the message and the SmtpClient are never disposed, so I'll dispose both in a finally block. That block runs after both the normal return and the catch. It assumes both objects are created before the try, which I still need to check.

The test should make one branch's target path unwritable. Creating a directory where b.dbf should go does that. The test should then assert that dbf_odbierz_hurt returns 0 and that the other branch's a.dbf still appears, which proves the loop doesn't stop early.